On the dungeon map, a node the player has reached should reveal every node linked to it. Today the first linked node is ignored and all the other neighbours are hidden. Players cannot see where they can go next, so navigating the dungeon is broken.

Right now the loop over `nodes` checks each `son` whose `_reached` is true. It then walks `son._adjNodes` starting at index 1, looks each one up in `nodeTable` as a `Ui_Dungeon_Node`, and calls `ObjectUtil.SetActive` with false on its gameObject. The existing comment even describes this: the first adjacency entry is skipped and every later one is hidden. That is the reverse of what the map needs. A reached node should expose all of its neighbours, and that includes the first one. So I'm changing the start index to 0 and passing true, and I'm rewriting the comment to say the same thing.

I'm not touching the lookup or the cast, so an adjacency id missing from `nodeTable` would still fail the same way it does now. A test should build a small graph with one reached node and several neighbours, including the entry at index 0. It should check that all of those neighbours end up active. Neighbours of unreached nodes should not be turned on by this loop.